On Linux and macOS, wiki links written from the root, such as "/Iron", are not treated as relative paths on the wiki. As a result, search redirects and localized suggestion URLs point somewhere other than the wiki. They should resolve against the wiki base on every platform, as they already do on Windows.

In two places I treat an href as absolute when Uri.TryCreate with UriKind.Absolute succeeds. In the link-localizing loop, success skips the branch that makes relative links absolute on the wiki base. In the href-resolving method, success returns absolute.ToString() without going through LocalizeWikiUrl. On Unix, .NET parses a rooted path like "/Iron" as an absolute file URI. So root-relative links slip past both relative paths and come back as file URIs instead of wiki URLs. On Windows that parse fails, which is probably why this has gone unnoticed there.

I could pass a platform-specific UriCreationOptions, or reject file schemes after parsing. The simplest fix is to check for a leading "/" first with an ordinal comparison. In the loop that check goes before TryCreate, and in the resolver it guards TryCreate. That way "/…" always takes the relative route. The existing inner StartsWith("/") check in the loop still decides how those paths are joined.

Tests should pin down two things. A suggestion fetched with LanguageCode "de" should have a Url starting with the wiki base. Opening a wiki search URL should still land on "Loaded: Iron".